Tests reach into private fields of windows and controls by repeating the same reflection call and cast in many places. The trunks window test keeps its own private helper for this, while other tests inline the full call. One shared way to read private fields is wanted, so the tests read more clearly and stay consistent.

Today TrunksWindowTests has its own private static Member helper. It calls GetField with NonPublic and Instance binding flags, returns an object, and every caller casts the result, as in the DataGridView "dgvChannels" and Button "btnConfirm" on the channel selection window. Other test classes, including the routines tests and the E1 tests, write the whole typeof(...).GetField(...).GetValue(...) chain inline for fields such as _tmrTransfer, _connected, _e1Controller and _pnlE1. The shared TestHelpers class already holds common helpers like Until and FreePort, so a generic Field<T> there fits. It does the lookup on owner.GetType() and casts to T, so callers drop both the reflection noise and the cast.

I'll delete Member, pull in TestHelpers with a static using, and call Field<T> here. I'll do the same in the other tests. A misspelled field name still fails with a null reference, as it does now, so error behaviour does not change. The existing tests cover this well enough as long as they pass unchanged.